The standard conditions text of a report leaves out the insulation test voltage for report kinds that actually need it, such as TN-S, TN-C and RIURZ. It adds that line for kinds that should not carry it. Each report's conditions should list the test voltage exactly when its measurement kinds need it.

In the helper that builds the standard condition lines, several checks on `types` add `ConditionType.VoltageIsoTest`. Three of them test the wrong kinds: `ProtKindRIINSFOT`, `ProtKindRIINSIZO` and `ProtKindRIRUPF`. The kinds that use an insulation test voltage are probably `ProtKindTNS`, `ProtKindTNC` and `ProtKindRIURZ`, so those are the enum members the checks should name. A tree that holds only a TN-S insulation node yields no test voltage line today. The simplest fix is to correct the enum values in the existing `Contains` checks and keep the structure as it is. The comment already says duplicate entries are harmless, since each line is written once, so a kind overlapping the unchanged check between them is fine.

A test should build a tree holding only a TNS node and expect exactly the test-voltage line, "500[V]". It should also confirm that a TT-net tree still gives its net, Uo, wk and kr lines with no test voltage, and that a TOOLS-only report still gives the no-condition text.